The plugin's enums cannot express several states the sync now needs. There is no status for an initial sync that is retrying. There is no summary-only log mode, no informational log level, and no log types for warnings, product synchronization or a general sync. Sync progress and run summaries need these values so they can be recorded and shown.

Today InitialSyncStatus goes from Running (30) straight to Done (40) or Failed (50), so a run that is retrying looks the same as one still running. IntegrationLogMode stops at ErrorsOnly (20). SquareLogLevel starts at Success (10). SquareLogType ends at Maintenance (60). I am adding values in the gaps and at the ends rather than renumbering: Retrying = 35, Summary = 30, Information = 0, and Warning = 70, ProductSynchronization = 80, Sync = 90. Existing values are probably stored as integers, so the current numbers have to stay put. Putting Retrying at 35 keeps it ordered between Running and Done, in case any code compares statuses.

Information = 0 becomes the default value of SquareLogLevel. I need to check whether anything relies on default(SquareLogLevel) not being a real level. The locale resources under the Enums prefix probably need names for the new members. Any switch over these enums, such as log filtering by mode, also needs a look so it handles Summary. A test should confirm that the existing numeric values are unchanged and that each new member has a locale string.